Switching to image mode fails when the device is connected over anything other than a serial port. On firmware newer than 2.17, the manual-mode query and the exposure/gain/luminance query assume a serial link. With any other transport, starting image capture crashes with a null reference instead of reading the lighting mode and sensor settings. Image mode should work the same whatever link the device uses. The queries should go out and their replies should be read over the active connection, so non-serial users get the same startup behaviour serial users already have.

When image playback starts, the code casts `this.Comm` to `SerialPortComm` and stores the result in `spComm`. If the firmware is newer than "2.17", it then uses `spComm` to write `ConstInfo.SensorIsMan` and read a 12-byte reply, and to write `ConstInfo.GetSensorSetting` and read a 17-byte reply, both with a 5000 ms timeout. The cast is an `as`, so for any `Comm` that is not a `SerialPortComm`, `spComm` is null. The first `WriteBytes` call then throws. The comment above the block even admits it assumes a serial link. That assumption is the whole bug. The serial-specific pieces around it, `UnsubscribeFromPortChanged(sp)` and `StopMonitoringSerialPorts`, already sit behind their own check on `sp`, so they are not the problem.

The fix I want is to drop the cast entirely and call `WriteBytes` and `ReadBytes` on `this.Comm` itself. The code already talks to `this.Comm` generically just above, when it detaches `Comm_ReceivedData`. Another option would be to keep `spComm` and skip the block when it is null. That would stop the crash, but it would silently leave non-serial users without the lighting-mode and sensor-setting readback, which is worse than what they should get. Adding a separate branch per transport would duplicate the protocol for no benefit.

What I still need to confirm is that the declared type of `Comm` exposes `WriteBytes(byte[], int, out string)` and `ReadBytes(ref byte[], int, int, out string)` with the same signatures `SerialPortComm` uses. I'd also like every implementation to honour the timeout in the same way. If the base or interface lacks them, that is where the real work lies. Once `spComm` has no remaining uses, its declaration goes away, and the block comment should stop claiming a serial-only path.

Several edge cases matter here. A transport whose `ReadBytes` returns fewer bytes, or leaves the buffer untouched on timeout, must still end up in the existing failure handling rather than throwing somewhere new. On firmware at or below 2.17, nothing in this block runs, so behaviour there does not change. A test should drive image-mode start with a fake non-serial `Comm` on firmware above 2.17. It should check that both queries are written in order over that link and that the canned 12- and 17-byte replies are consumed. It should also check that exposure decodes from offset 9 as expected, and that a serial `Comm` behaves exactly as it does today.